The level-12 and level-13 setup methods on GameManager, SetTw and SetTir, have cryptic names, and their locals (mir, a) say nothing either. Readers of this file and of its callers cannot tell what these do. Rename them to names that say which level they handle, with behaviour unchanged.

SetTw checks for levelNum 12. It finds the "DropDown" object and deactivates it, then resizes the passed object's BoxCollider to 5 by 0.4 by 1. SetTir checks for levelNum 13. It disables the Arrow component on every object tagged "Arrow" and then invokes WriteNum after 2*conTime. The method names are truncated ordinals. The local mir holds the DropDown object, not a mirror. The local a holds the arrows. I'll rename the methods to SetTwelfth and SetThirteenth and the locals to dropDown and arrows. I'm renaming rather than adding wrappers under the old names, because two names for the same thing would keep the confusion alive.

The bodies must stay identical, including the level checks, the collider size and the Invoke delay. The MangeObj startup calls these through GameManager._instance, so those call sites need updating in the same change. The project also needs a search for any other callers. This is a pure rename, so no behaviour test applies. It is enough that the project compiles and that levels 12 and 13 behave as before.